Cues are saved only as the protobuf Cue message, so they cannot be kept in step with the stored entity records that macros and actions are now being bound to. Today a cue's uuid, name, enabled flag, completion time and its list of actions cannot be mirrored both ways with its entity record. A cue needs the same two-way binding the other triggering objects are getting, with its actions handled as part of it. Callers also need to choose whether values arriving from the record create undo entries, so that loading or remote updates do not flood the undo stack.

Right now Cue is an abstract LinkedNotifyPropertyChangedBase with a name, a hotkey, actions and completion settings. It persists only through the protobuf Cue message. The one rename path that respects undo is SetCueName(name, commitUndo), which calls SetValue and routes the commitUndo flag to OnNameSetCallback. Macro is getting a static CreateBinder that returns an ObjectBinder against its entity. ActionCollection is getting a CreateBinder that matches actions to records by ID and Uuid. ActionBase gets a protected Bind for the fields every action shares. Cue is the missing piece that ties a cue's actions to an ICue record.

I'll follow the Macro shape: a static CreateBinder on Cue that takes the scheduler, entity factory and action binder factory, plus left and right, and returns an ObjectBinder<Cue, ICue>. It binds four properties both ways: ID with Uuid, Name, IsEnabled, and CompletionTime. CompletionTime goes to the record as TotalSeconds and comes back through TimeSlice.FromSeconds. The actions binder comes from ActionCollection.CreateBinder. It is hooked in through DoOnInitializeRightFromLeft and DoBeforeInitializeLeftFromRight and registered with RegisterChildDisposable, so initializing or disposing the cue binder also covers its actions.

Unlike Macro, which hardcodes undoable: false, Cue takes an undoable parameter and passes it to every Bind. The cue editor probably wants undo for remote edits in some contexts, while document loading does not. For the name I go through SetCueName(r.Name.Value ?? string.Empty, undoable) rather than the Name setter. The setter is not shown in these lines, and SetCueName's own doc comment says the rename reaches the undo stack only when the flag is set. A null name from the record becomes empty, matching Macro.

Cue also gets IIdentifiable, presumably so it fits the same identity-based handling as the other bound objects; I should check what IIdentifiable requires against Cue's existing ID. Because Cue is abstract, the binder only covers the base fields. Subclass-specific state would need its own binding later.

Tests should cover several things. Each scalar should round-trip both ways, including CompletionTime in seconds. A null record name should end up as an empty cue name. Initializing in either direction should populate the actions as well. Disposing the cue binder should stop action updates. With undoable false, applying record values should add nothing to the undo stack.